In this riot scenario, the first riot is meant to start at the hospital nearest a random district's centre. It usually starts somewhere else because the hospital position is not known yet. All three riots should start only after that position is found, with the first one at the hospital.

Right now the code starts the hospital lookup as a coroutine and enqueues a WaitForResponseObjectEventAction. It then calls StartRiotIncident three times straight away, in the same frame. So StartRiotIncident(response.responseObject) reads the response before the coroutine has probably filled it, and gets null. The first riot then falls back to the default position. Only the event queue waits; the calls themselves do not. The comment above the code claims the opposite.

I'll replace that wait with a WaitUntilEventAction. Its predicate is response.responseObject != null, and its callback makes all three StartRiotIncident calls, so they run only once the position exists. I keep the trailing true flag as it is. One thing needs a look: if GetClosestPoiOfType can finish with a null result, this predicate never becomes true and no riots spawn. A test should check that the first riot spawns at the hospital position the lookup returns, and that none spawn before the lookup finishes.